When I ask a document restriction rule which property names apply to a permission, restrictions defined on collection (array) properties never appear, even though the rule is built with them and uses them for SQL filtering and validation. The local property restrictions are also looked at twice for no reason. The list should include the descriptions of every restriction scope the permission supports, whether the scope is local, on a collection property or on a foreign document, with each description listed once. Otherwise anything built from this list silently omits collection-based restrictions.

Today `DocumentRestrictionRule` receives `arrayAccessors` in its constructor but only passes them on to `RestrictionSqlClause` and `RestrictionValidation`. It never keeps them in a field. `GetPropertyNamesForPermission` builds its candidates from `localAccessors.Concat(localAccessors).Concat(remoteAccessors)`. That looks like a slip where the array accessors were meant to go in the middle. The effect is that every local scope appears twice, which the following `Distinct` hides, and no enumerable scope is ever considered. So a permission whose supported restrictions name an array scope gets no description for it.

I need to store `arrayAccessors` in a readonly field next to the others and include it in the lookup. The simple swap of the duplicated `localAccessors` for `arrayAccessors` probably won't compile. Local and remote accessors concatenate today, which suggests they share a type, but `EnumerablePropertyRestrictionScope` may not share that type. So I filter local plus remote by scope and project them to `Description`, do the same for the array accessors, and concatenate the two string sequences. Both filters keep the `StringComparer.OrdinalIgnoreCase` match against `PermissionInfo.GetSupportedRestrictions(permission)`, so matching behaves the same as before. `Distinct` now runs on strings, and it still collapses a description that appears in more than one scope.

A test should build a rule with one local, one array and one remote scope, all supported by a permission, and check that all three descriptions come back exactly once. It should also check that an array scope whose name differs only in case is still matched, and that an unsupported array scope is left out.